When the serial line drops partway through verifying an image, the verify worker does not end cleanly with a failure message. A lost line during a block read should fail that block, just like a mismatched block would, so the user sees which block failed.

The block read behind verification sends 0x85, waits for the echo, polls for 513 bytes, then reads 512 data bytes and the 0x5a trailer. The port calls are not guarded, so if the line goes away mid-read, the exception probably escapes the worker thread. In that case the status never shows which block failed. Our test helper UI.Run also let such an exception pass unnoticed, so nothing caught this. I want a lost line treated exactly like a bad echo, a short read or a bad trailer: the read returns false and the caller's existing failure path reports the block.

Catching once at the top of the worker would stop the crash, but it would lose the per-block "Verify blockN failed!" message. So I wrap just the send/poll/read sequence and return false from the catch. The byte-by-byte comparison that follows stays as it is. UI.Run has to record any exception thrown inside the worker and assert it is null, so an escaped exception fails the test. The new test uses a stand that drops the line around the third read. It runs Verify on a rolled-back image and expects "Verify block3 failed!".